The generated HTML reports have broken markup. In the "Results are NOT up to date" warning, the bold paragraph it opens is never closed, so the bold yellow-and-red styling can run into the content that follows. In the page footer, the copyright cell is left open before the next table row starts. Browsers guess differently at repairing this, so reports can render inconsistently. The report pages should produce well-formed, properly closed HTML.

In ReportPageWriter, when UtilReport.HasMissingResults(R) is true, the code writes an opening paragraph and bold tag, then the translated warning, then an empty string where the closing tags belong. The footer has the same fault: after the copyright line there is another empty WriteLine where the cell and row should close, and then a fresh "<tr><td ...>" with the contact details begins. The empty writes are clearly the places where closing tags were lost. I should fill in exactly the tags that match the openers, "</b></p>" and "</td></tr>". Restructuring the writer or adding a markup helper is more than this needs. I can't see the start of the footer row in this file, so I need to check that the copyright text is indeed inside a single open td within an open tr before I close them that way.

The same empty-write pattern probably appears in other report writers, such as row closers in the table writer, cell and row closers in the graph writer, and the cell closer in the section list. They need the same repair so that a whole report is well-formed, not just this page. A test should render a report with missing results and check that the warning paragraph closes before the next content. It should also check that the footer table has balanced tr and td tags, ideally by parsing the output as XHTML.